Bulk printing for a destination is wrong. Every label comes out for the first bin of the sheet, and the other bins of that destination get none. I want one label for each bin of the sheet and destination, up to the quantity asked for. When a destination is picked, the quantity box should also fill in with how many bins the sheet has for that destination.

Right now the print routine loads the BinIDs of the sheet's bins for the chosen destination into dtLabels. For each row it then runs a Do While loop while intPrintQuantity > 0 and blnAbort is false. The loop body probably prints one label and counts intPrintQuantity down. That means the first row keeps printing until the whole quantity is used up, and every later row finds zero left. I will turn the inner loop into a plain If test, so each row prints at most once and the outer For Each moves through the bins. The GoTo ExitPrint on abort still leaves the For Each early. Its comment mentions two loops, so I should look at it again.

Asking for a quantity larger than the bin count now prints only one label per bin. A smaller quantity stops printing, and the remaining rows are skipped. To make the normal case right without extra typing, ucDestinations_ValueChanged will set txtPrintQty to the sheet's bin count for the chosen destination. It does this only when ucDestinations.Value is numeric, so a cleared combo leaves the box alone. A test should check three things: N bins with quantity N gives one label per distinct bin, a quantity below N stops at that number, and changing the destination fills in the count.